Several CAD plug-in test projects each carry their own copy of the same harness for driving CadHost.Runner. That harness hands each newly shown window the next scripted user action on idle, then captures the output and, optionally, the saved drawing. Fixes and behaviour drift apart between the copies. The tests should share one harness so they all drive the host the same way.

Today this test class's Run builds a queue of user actions and a set of forms already seen. It hooks Application.Idle so each visible form not yet seen gets the next action. It calls CadHost.Runner.Run with the plugin and arguments and an empty input, then checks the exit code and, when allUsersAct is set, that the queue drained. The AltaTix, ConnectionPoint and view-transitions tests repeat this almost line for line. Their only extra is a temporary --save file that they read and delete afterwards. I want one helper, compiled into each of those test projects, that returns the exit code, the output, the saved drawing (null when not saving) and the count of unused actions.

This class never saves a drawing, so it passes save as false. The helper then prepends no --save, reads no file and deletes nothing. The assertions stay in this class: the exit code must be zero, with the output as the message. The "a window did not open" check stays tied to allUsersAct, now against the unused count rather than the queue. The helper must still unhook the idle handler in finally so later tests are not affected. The existing tests here should pass unchanged, since the behaviour is the same.